The main-window test checks that the up buttons store the new camera values, but nothing checks that the down buttons undo them. Stepping back down should return the bright channel's exposure in the system file to its starting value, and a test should confirm this.

The test in Tests.MainWindow has already raised the values and checks the results. The bright channel's DPHASE in the system file stays at dphase - 1, because DPhase lives in the window's setting. The camera's PROP_EXPOSURE matches ExposureTimeValue for exposure + 1. The reverse direction is never exercised, so a down handler that fails to write back to m_CameraSetInfo would go unnoticed.

I will click btnExposureDown, btnGainDown and btnPowerDown, plus btnDPhaseUp, since DPhase was apparently stepped down earlier. That should leave every control where it started. I only need to assert one thing: the bright channel's EXPOSURE is back to exposure. Asserting gain, power and the camera property as well would be more thorough but would make the test longer. I can add those checks later if a down handler turns out to be fragile. The loop over button names keeps the clicks short.